The cache log view still writes its summary rows through the logging helper's old English name, which no longer fits the German naming the logging and cache code is moving to, and it will not build once the helper carries only its German name. The cache summaries must keep being written to the database log exactly as before, with the same step numbers and count format.

For each logged entry, this code writes a summary row to the database log under GlobalGroup.DataCache with step + ".1", the timestamp tim and the entry's Metadata. The text is a run of four-digit counts per access kind: M for Read_OnlyMemory, H for Read_HD, D for MemoryBlockDeleted, and so on, like the M0012H0003D0000O0001F0000 example in the comment. Within an entry, each group whose MemoryBlockDeleted count cnt is above zero gets a second row with step + ".2" and the group's first StackPlace. Both rows go through LogHelper.AddDatabaseLog, and that is the only thing that has to change. The logging helper is being renamed to FügeHinzuDatenbankLog, in line with the German names used in the cache code such as Aufruf and Zugriff.

I could keep AddDatabaseLog as a thin forwarding alias, but that leaves two names for one operation, so I change both call sites to the new name. The arguments, the step suffixes, the cnt > 0 condition and the count strings stay exactly as they are. Any other callers of AddDatabaseLog elsewhere in the project still need a check. The build is the main test. Beyond that, a check should confirm that the written row text for a sample entry is unchanged.